Entity event handlers across the configuration and UI code compare against many different names for the same kind of event: SAVE, Created, Updated, REMOVE, New, Modified, Removing and others. This is confusing and makes listeners hard to read. Every handler should use one consistent set of insert, update and delete event kinds, and behaviour should stay the same.

In this configuration page, two handlers check for EntityEventType.SAVE. The group listener reloads the UI through UpdateUiByModel only when a save concerns the same Group and the page is Visible. The section listener's switch rebuilds the cooking place map on INSERT, and on SAVE it rebuilds the map and then also refreshes when the section's group matches and the page is visible. The cause is not a logic error. The event enum has grown overlapping names, and handlers across the project pick different ones. I am settling on INSERT, UPDATE and DELETE as the only names for these event kinds, so SAVE here becomes UPDATE. The guards stay as they are: same group, and visible.

The other listeners move to the same names. That includes the combined INSERT_OR_UPDATE check, which becomes an explicit INSERT-or-UPDATE test. Once nothing uses the aliases, the enum itself probably needs trimming. That still needs a look, and so do the places that raise these events, because they must emit UPDATE where they used to emit SAVE. Otherwise this page would stop reloading after a save. A test should save the displayed group while the page is visible and confirm that the UI reloads. It should also confirm that no reload happens for another group or when the page is hidden.